The Species enum's "no species" member is being renamed from Unknown to None. Code that still checks for the old name no longer compiles. The recovery window's backup list must still leave out the no-species entry and list only real companions that have a saved backup.

The recovery window builds its button list by taking every value of CompanionTrainingPlugin.Species. It drops the placeholder value and keeps those for which CompanionRecovery.HasBackup returns true. The column count is that list's size clamped to between 1 and 5. Right now the filter compares against Species.Unknown. With the placeholder now called None, that reference breaks, and the same check in CanBecomeCompanion also needs the new name. I keep the filter's shape and only swap the name, rather than filtering some other way. If the sentinel were not excluded, it would count toward the column and row layout whenever a backup existed for it.

Other uses of the old name across the project probably still need a search. A test should open the recovery window and check that only real species with backups get buttons. The placeholder should never get one. The window should also fall back to one column when there are no backups.